The barcode list form shows the checked supplier's goods that have a picture, but the barcode column stays empty: no barcode image is drawn for any row. Users who open the list to print or scan barcodes get only code, name and unit. Each listed good should show its barcode drawn as an image in the "بارکد" column, and the existing test for this list should check that the image is really there.

In frmBarCodeGoodList, GV_CustomUnboundColumnData is meant to fill the unbound barcode column by calling GetQRCodeImage for the row. It never takes effect. The sub has no Handles clause, so it is probably never attached to GV's CustomUnboundColumnData event; I still need to check for an AddHandler somewhere. Even when it runs, it only answers for a column whose FieldName is "Barcode", while the unbound image column is probably named "BarcodeImage". A "Barcode" field may well be the bound barcode text, and drawing into it would clash with that. So the fix has two parts. I add Handles GV.CustomUnboundColumnData so the event is wired where the handler is declared, and I switch the field check to "BarcodeImage" so only the image column gets a picture. I keep the e.IsGetData guard, because the column is read-only and only needs values on get.

BarcodeListShowsTheSuppliersGoodsWithPictures already inserts a picture for good 9801, refreshes, and checks the code, name and unit text. I extend it to find the column headed "بارکد" in the table inside MGrid and read the cell in the first row. The test asserts that the cell is a Bitmap, not Nothing. It also scans the middle row of pixels and asserts that at least one has brightness below 0.2. A blank or all-white image passes the type check, so the brightness check is what shows that bars are actually drawn.